In the join editor, pressing the left button on a column entry and moving the mouse even one pixel starts a drag right away, so plain clicks and small hand movements turn into unwanted drag operations. A drag should begin only after the mouse has really moved away from where it was pressed.

The mouse-move handler tests two ranges against m_StartPoint. The first holds when the start point is greater than e minus 5 on both axes, and the second when it is below e plus 5 on both. Between them they cover every position except moves of at least 5 pixels on both axes in opposite directions, though the existing comment claims they cover every position. So the distance check does not stop small moves, and any left-button move of less than 5 pixels on both axes with EnableEdit on calls DoDragDrop. The cause is that the test checks ordering instead of distance.

I'll replace it with a per-axis distance test: start the drag when the absolute X offset or the absolute Y offset from the press point is greater than 5. I'll keep the strict comparison, so a move of exactly 5 on both axes does not start a drag. The AllColumns early return, the EnableEdit guard and the drop effects stay as they are, and I'll update the comment to match the new behaviour. A test should confirm that moves within 5 pixels on both axes never drag, and that a move of 6 on either axis, in any direction, does.